In the Paste Special dialog, the format the caller pre-selects is not reliably the one the dialog starts on. If that format is second in the list, it is never moved to the front. Also, the index reported back after the dialog closes refers to the reordered list rather than SupportedFormats, so callers can read back the wrong format. Pre-selection and the returned selection should both match SupportedFormats order.

Today the entry at intSelectedIndex is moved to the front of arrPasteEntries only when the index is greater than 1. The dialog always opens with nSelectedIndex 0, so a pre-selected entry at index 1 is never moved, and the dialog highlights entry 0 instead. The condition has to be greater than 0. After a successful run, SelectedIndex is set straight from objOleUIPasteSpecial.nSelectedIndex. The existing comment already says this index points into the reordered array, so whenever a move happened, callers get a position that does not line up with SupportedFormats.

Restoring the original order by hand seems cleaner than passing the real index as nSelectedIndex, because the code depends on the dialog opening at 0. Moving index k to the front shifts entries 0 through k−1 down by one. So a returned 0 maps back to k, a returned index from 1 to k maps to one less, and anything above k stays the same. When no move happened, the returned value is used as is. Tests should cover pre-selecting index 1, picking the front entry, picking an entry between 1 and k, picking one past k, and a pre-selection of 0.